Several test classes reach into the HUD the same long-winded way. Each one looks up CanvasController, reads one of its GameObject fields such as "mensaje", "iconoDeAccion" or "flechas", then gets a component from it. This is copied as private helpers or inline chains in the cinematics, temples and combat tests. I want one shared way to read a HUD element's component, so the assertions are short and consistent.

In the cinematics tests, the tutorial-sign check spells out Campo<GameObject>(Componente<CanvasController>("CanvasController"), …).GetComponent<…>() twice: once for the "mensaje" text and once for the "iconoDeAccion" sprite. There is also a private Panel property that does the same lookup for "panel". The temples test repeats the chain through a local canvas variable. The combat test has its own private Texto(string) helper, which ignores its argument and always reads "flechas". The problem is plain duplication, and that unused parameter shows how it has already drifted.

I'd rather not add a per-class helper in each file. I'll put one generic helper, DelHud<T>(campo), next to Componente and Campo in the shared Partida class. Every test already imports that class statically, and the helper takes the field name and returns GetComponent<T>() of that object. The Panel property in the cinematics tests is probably unused, since no call site needs it, so I'll drop it. The behaviour is unchanged: the same fields and components are read. The tests themselves pin this down, because the existing assertions on the tutorial text, the icon name and the arrow count must still pass.